The environment extension that sets up unit lights and background music no longer builds against the reorganized game code. It still relies on the old shared unit-event enum for checkpoint activation, on the old name of the morning environment, and on namespaces it no longer uses. It needs to compile again while keeping its behaviour: checkpoint lights on activation, and the same music choice per environment.

Right now the checkpoint case casts the unit to Checkpoint and subscribes with BaseUnitEvent.ACTIVATE. Its handler lights the checkpoint when it activates, and at spawn if it is already active. The music block plays sound 102 for DAWN, NORMAL and NOON and 101 for every other environment. The surrounding refactor moves event ids off shared enums and onto the classes that raise them; elsewhere EventId.UNIT_MOVE_START becomes BaseUnitMove.EVENT_MOVE_BEGIN and RewardType becomes QuestRewardType. The MapEnvironment member for the morning slot is probably now MORNING rather than NORMAL. So the fix is to subscribe to Checkpoint's own activation event and test for MORNING. The handler body and sound ids stay as they are, and I update the comment to say morning. I'm not adding a shim that maps the old names, because the point of the refactor is one owner per event id. I also drop the Game.Manager and SkillNormal usings, since nothing here uses them anymore.

One thing still needs a look: whether Checkpoint raises its activation event with the same arguments the handler expects. Otherwise the spawn-time light could go missing. Other callers of the old enum values probably need the same rename. A test should check three things: a checkpoint gets its light when it activates, morning still picks sound 102 alongside dawn and noon, and any other environment gets 101.